In the Spark import, every per-channel audio field except the audio type is ";"-terminated. Split on ";", the type list therefore comes out one element shorter than the PID and language lists, so types no longer line up with their PIDs. All audio lists should be consistently terminated so they stay paired.

When the Spark module fills a channel record, it builds Audio_pid as the PID followed by ";" and Audio_Lang as the language (or empty for "NULL") followed by ";". Audio_type, however, is only the Descrizione looked up in wtb_Spark_TypeAudio by the audio_type key, or "" when there is no match, with no trailing ";". Code that splits these strings gets a PID list and a type list of different lengths. The fix is to append ";" to Audio_type in the same way as its neighbours. I leave the "" fallback for an unknown type as it is, so an unmatched type still produces a ";" slot and keeps the positions aligned.

Any consumer that currently strips or compensates for the missing terminator probably needs a look. A test should load a known channel such as "Rai 1" and check that Split on ";" gives the same element count for Audio_pid and Audio_type.